The total bid history print (총입찰내역인쇄) from the auction result view comes out badly on its landscape page. The 접수시간 (receipt time) column runs past the right edge of the page, and the report title does not stay above the column headings. The printout should fit the landscape page width, with the title placed first and the headings below it, so that the document is readable and complete.

Pressing the print-total-result button on FormViewResult builds a report and shows it in FormPrinting through its printingSystem. The first rendered page is where the problems appear. The rightmost column, 접수시간, ends beyond the page width. The title, which carries the auction name, is not placed above the column headings. The likely cause is that the column widths were sized for a portrait page and never widened or rescaled for landscape. The title band's position is probably also computed so that it overlaps the header row. The place to fix this is the report layout code that btnPrintTotalResult_Click uses. I still need to look at how that code sets the page orientation, the column widths and the band order. Clipping or shrinking only the last column would hide the symptom, so I want the whole column set to fit the printable width. The title has to render as its own band ahead of the headers.

The test should check the geometry of the rendered page, not just that printing runs without error. I will create an auction named 인쇄공고채권, place one bid, and open the print dialog through a modal hook. From there I will pull the first page out of PrintingSystem's non-public Pages collection. I will then find the brick whose text starts with 접수시간 and assert that its Right is no greater than the page Width. I will also assert that the title brick's Bottom is at or above the heading's Top.